The main game window's countdown timer is held in a field called just `t`, and its tick handler is `t_Tick`. That one-letter name is used all through the window: in the constructor, the tick logic, the answer checking, the game-over path, the start button and the pause/stop handlers. When you read those handlers it is hard to tell at a glance what `t` is, or to search for it. Please give the field and its handler descriptive names so the code reads clearly. Game behaviour must stay exactly the same.

The window holds a `DispatcherTimer` in a field named `t`. The constructor sets its `Interval` from `TIMERUPDATE` and starts it disabled. It also wires `Tick` to a handler named `t_Tick`. That handler moves `CalculationText` down the canvas while `running` is true. Once `myHeight` reaches `TIMERUPDATE * MAXSECS` it turns the timer off, plays a sound and marks the answer wrong because time ran out. Other places also toggle `t.IsEnabled`: the wrong-answer branch, the game-over branch that compares `Points` with `HiScore`, both branches of the start logic, and the two pause paths `Grid_KeyDown` and `ButtonStop_Click`.

The problem is only readability. A field called `t` tells a reader nothing. Searching for it finds every stray "t" in the file, and `timerWasRunning = t.IsEnabled` reads awkwardly next to the `myStopwatch` that sits beside it. Nothing here is broken. The aim is for the name to say what the object is.

I'll rename the field to `timer` and the handler to `timer_Tick`, which keeps the usual `field_Event` naming the handler already follows. I thought about a more specific name, such as one tied to the falling calculation. But `timer` matches the existing local `timerWasRunning`, which already treats this object as "the timer", so `timer` fits the surrounding code best. I'll leave the rest alone: no extracting a pause/resume helper from the two nearly identical stop paths, no changes to how `IsEnabled` is toggled. A rename should not quietly change behaviour.

Every use has to change together or the build breaks. That means the declaration, the three constructor lines, the handler's name and its hookup, and every `IsEnabled` read and write in the handlers I listed. The `new EventHandler(...)` hookup in the constructor must point to the new handler name. It's worth checking the XAML too: if `Tick` or the handler name were referenced there, it would have to change as well. Since the handler is wired up in code, it probably isn't referenced there, but I'll confirm. `timer` should not clash with anything. There is no local or other member by that name, and `timerWasRunning` is a different identifier.

Edge cases are the ordering-sensitive spots. In the two pause paths, `timerWasRunning` must be read before the timer is disabled, and later restored from that saved value if the user does not abort. A careless edit could reorder those lines. They must stay in the same order, with only the name changed. The same applies to the timeout branch inside the tick handler, which must still disable the timer before it sets `wrongAnswer` and `timeWasUp`.

There is no behaviour to assert beyond what exists today, so the check is that the project compiles, followed by a manual run. Start a game and watch the calculation fall. Let it time out and confirm the sound plays and the answer counts as wrong. Pause with a key and with the stop button, choose not to abort, and confirm the timer resumes from where it was. Finish a game to reach the high-score path.